Customers' usual orders can't get started in a shop that has none saved. The till offers to save an order as a usual only once at least one usual already exists, so a shop that wants usuals never sees the offer. Whether the offer appears should depend on the shop's own setting for usuals, not on rows already saved. The customer test should also show this. It should start from an empty set of usuals, save a first usual, and confirm that a second order can't reuse a name already taken.

Today `anyUsuals` in the customer DAO returns `select count(*) from customerUsuals`, and its summary says the feature counts as in use above 0. The usuals panel after payment is probably gated on that property. So a shop with an empty usuals table never gets the offer, and never gets a first row. The decision belongs to the shop's configuration, and `otherSettings.t_usuals` holds it. I'll have the property read `select isnull(max(t_usuals), 0) from otherSettings` instead. The `isnull` around `max` makes an empty `otherSettings` table come back as 0 rather than null, so the offer stays off there.

The customer test currently passes only because a usual named "Morning" already exists before its last block runs. It saves "Lunch" and uses "Morning" to hit the duplicate-name message. That hides the bug. Seeding a row in the test would hide it too, so I'll go the other way and clear `customerUsuals` first. The test then depends on `t_usuals` being on in the test database, and I still need to check how test.sh or the fixtures set that.

After clearing, the test loops twice with `Constants.isServer = 0` on the "." till. The first pass saves "Morning" and first tries an empty name, expecting "Please enter a Friendly Name.". The second pass saves "Lunch" and first tries "Morning", now taken, expecting a message containing "already exists". Since one expected text is a full message and the other a fragment, both checks use `Assert.Contains`. Each pass finds the customer, cancels the usual picker, rings up `btn_pro_1`, pays with `btnLoyalty`, and waits for `xPanel_Usuals` to reach X 147.

Each pass should pin down three things. The validation message must appear before the valid save. The panel must go back to (5000, 5000) after the save. The `customerUsuals` row stored under that name must point at the customer's latest `t_orderID`. Running from an empty table shows the panel appears with no usuals saved, and the duplicate check works against a usual saved in the same run.